Battle event listeners across passives and other battle logic subscribe with bare integers such as 66, 67, 9 and 108. Nobody can tell which event a passive reacts to without looking up the number, and mistyped IDs slip through. Listener code should name the battle event it handles.

This passive registers OnEvent twice on battleEventCtrl, once under 66 and once under 67. It keeps the two BattleEventParam objects so OnDestroy can remove each from the same ID. Other listeners use 67 to count monster deaths, so 67 is probably the kill event and 66 the assist-kill event. Nothing in the code says so. Other bare numbers also appear in passives for skill attacks, move distance, and skill release.

I'll point every call site at named members of BattleDefine.Event: assist_kill_unit and kill_unit here, skill_atk, rel_skill, execute_passive and others elsewhere. The names must keep the existing integer values, since OnEvent still takes an int eventType. Each AddListener and its matching RemoveListener must use the same name, or removal will miss the listener. Any code that dispatches these events by number still needs a look. A test should check that each named event equals its old integer and that a listener added and then removed through the name no longer fires.